The patient dosing test never opens the Current Dose Breakdown tab. A problem there, such as an "Index was out of range" error or wrong figures, would go unnoticed. The test should switch to that tab mid-flow, confirm no such error dialog appears, check the row's dose date and bottle split, then return to dosing.

The test in Solsalio.Tests drives the DosePatientRx screen. It checks the dose's return date through the private "dose" field and checks that pbDoseType1 shows 1000 from the bottle. Then it clicks btnDose and expects the "DoseSuccess" message. The breakdown tab is never selected, so any code that fills it when the tab is entered is never run. If that code indexes past the end of a row list, the error probably surfaces through a dialog that the test's dialogs recorder captures. Nothing asserts on that.

I'll take TCDosePatient and set its SelectedTab to tabCDB so the tab's selection logic runs. Then I'll assert that no entry in dialogs.Shown contains "Index was out of range". I'll compare lblDoseDate and lblPrimaryAmount as one tuple against today's short date and "45", so a mismatch reports both values at once. Afterwards I switch back to tabDosing, because btnDose probably expects the dosing tab to be active, and the rest of the flow must run unchanged.